The localization placeholder that marks where a file path goes in translated text has a misleading name, EngineFileToken. It suggests something engine-specific, but it is a general file-path placeholder. Rename it to something clear so callers such as the editor status messages read correctly.

In EditorView, while a recording is being opened, the status text for the cleanup case is built from the "Editor.Status.CleaningUpRecording" string. The code replaces Loc.EngineFileToken with either foundSession.OriginalFullPath or path. The constant's own doc comment says it stands for a file path that the caller swaps in with Replace, and its value is "{file}". Nothing about it is engine-specific, so the name misleads anyone reading these call sites. I will rename it to FilePathToken in Loc and keep the value "{file}". That way the translated strings, which probably hold the literal "{file}", do not need to change.

I considered leaving the old name in place as an obsolete alias. That only pays off if outside code depends on it. This is an app-level static class, so a clean rename is simpler. Both uses in EditorView need updating. I still need to search the whole project for other references so that nothing fails to compile. Behavior does not change, so a test only needs to pin down that the cleanup status message still has the path substituted for "{file}".